Two locals in the leaderboard panel have misleading names, which makes the code harder to read. The warband identifier sent with the leaderboard request is called `uri`, though it holds a numeric ID taken from the URI. The spawned row in `AddItem` is just `obj`. Both should be renamed to say what they hold, with behaviour unchanged.

The method that requests the leaderboard starts a local at 0 and, when the active warband has a non-empty `uri`, overwrites it with the result of `Api.GetIDFromURI(warband.uri)`. It then passes that value to `GetLeaderboard` alongside `type`, `offset` and `count`. The local is named `uri`, so the call reads as if a URI is being sent, while the comment above talks about an id. I'll rename it to `warbandId` so it matches the comment and what the call actually receives. In `AddItem`, `obj` is the instantiated prefab that becomes one leaderboard row, so `row` fits better, especially since the nearby comment already calls it a row.

This is a pure rename of two locals, and nothing else has to change. The default of 0, the empty-string check, the order of `Init` before `SetParent` and `SetActive`, and what goes into `items` all stay as they are. A quick check should confirm two things: a warband without a uri still requests with id 0, and rows still appear with their labels filled in.